The tree copy/paste code in CX_XML, and several helpers across the project, carry throwaway locals, like a temporary CX_node cast that exists only to be handed to CX_Tools.Copy. These make the code noisier than it needs to be. Simplify them so the code reads directly, while each copy and paste keeps exactly its current behaviour.

In the single-node paste, the selected node gets a new child whose text is "copy_" plus the source node's text, and whose image index matches the source. Then tnode.Tag is cast into the local TreeXml, passed to CX_Tools.Copy, stored in n, and n becomes the new node's Tag. The recursive paste does the same cast into TreeXml before copying into N. In both places the local exists only to hold the cast. I'll pass the cast expression straight into CX_Tools.Copy. In the single paste the result goes right onto TreeN.Tag. The recursive path keeps N, because the loop over tnode.Nodes probably still needs it.

The order of operations is unchanged. A Tag that is not a CX_node still throws inside the try, and the catch handles it as before. The sibling cleanups elsewhere (dead initialisers, redundant nulling, cpt/cpt1 aliasing) are the same kind of tidy-up. A test should paste a node and a subtree and check the text, the image index, and that each Tag is a separate CX_node copy.